When story walls are turned on and the panel auto-receives changes from the web app, a refresh triggered from the web app (for example, renaming a building) should redraw each story's wall segments exactly once. Today there is no check that such a refresh replaces the earlier segments instead of adding a second copy next to them. Duplicate walls clutter the model and skew anything that counts them. A regression test should guard this behaviour.

The test suite checks that loading a variant fills the wall segment layers, but nothing checks what happens when a web app message later triggers a refresh. Old segments could stay behind, leaving duplicates under "Zensavo::building interior block::wall segments::", and no test would notice. The load test is also dropping its hard-coded "Option House-0" wall layer. That makes a dedicated test the natural place to check wall segments. My plan: load "Option B", turn on "Work with story walls", force a reload, and record the sorted layer paths of every object on the non-deleted wall segment layers. Then I turn on auto-receive, answering No if a message box appears, and wait for "All synced with Zensavo!". To trigger a refresh, I send updateBuildingName with the building's current name, so the data does not really change.

The test waits until the set of object ids changes, which shows the segments were redrawn. It then asserts that the sorted layer paths equal the ones recorded after the first load. One copy per segment means the same paths with the same counts. Comparing ids alone would miss duplicates. Comparing counts alone would miss walls drawn on the wrong story's layer. A finally block turns both options off and reloads the variant, so later tests start clean.